The test class has a helper that writes a temporary PNG, but it can only produce a 4×4 solid-colour image. Because of that, the custom-skin-by-path test repeats the temp-path and save logic inline just to write its cross-shaped image. Separately, the test for a key that is not listed makes a second call with an empty key before asserting, so it does not check only the case its name describes. The tests should share one way of saving any image and check exactly what they claim.

Right now `TempPng` takes a `Color`, builds a filled 4×4 bitmap with `Filled`, saves it under a GUID name in the temp directory and returns the path. That fits `ImagesLoadOntoTheirLayers`, but `MakeCustomSkinByPathTakesTheImagesShape` needs to save the bitmap from `Cross()`. It can't use the helper, so it repeats the `Path.Combine`/`GetTempPath`/`Guid` line and the `Save` call inline. I want one helper that takes any `Bitmap` and saves it. Adding a second overload beside the colour one would leave two near-identical helpers. Changing the single helper to accept the picture means the colour tests pass `Filled(4, 4, ...)` themselves, which is short and makes it obvious what is being saved. The skin test keeps its `skin` variable because `AssertRegionIsTheCross(skin)` still needs it. It then passes that same bitmap to the helper. The file's behaviour stays the same: still PNG, still a unique temp name.

`AKeyThatIsNotListedLeavesTheControlUnregistered` calls `Unlock.RegMe` with "1234567890" and then again with an empty string before asserting `Unlock.Unlocked` is false. The assertion runs after the second call, so it reflects whatever state that last call leaves. It no longer shows that the unlisted key alone leaves the control unregistered. I'll drop the empty-string call so the test exercises only the input its name describes. If the empty-key case matters, it should get its own test rather than being folded in here.

I should check whether anything else in the file still calls `TempPng` with a colour. Every such call has to move to the new form or the file won't compile.